In the accessory shop and closet, the only way to dress the figure like another cat is to find and try on each item one by one. Players want to tap a cat on the island and have its whole outfit tried on the figure, so buying or matching it is quick.

Today AccessoryDialogBase tracks what the figure is trying on in m_CachedWearingWear, mirrors it onto m_UICharacterAccessory, and refreshes via SyncFigure and UpdateBuyButton. It has no entry point that swaps the whole outfit at once. The shop or closet hides itself while the player picks a cat in the copy dialog, which then closes. It needs a method to call on the hidden dialog that shows it again with the picked cat's WearAccessoryInfo list applied.

I give it a single method taking that list. It reactivates the game object, clears the cached wear, and unsets everything on the UI accessory if that exists. Then it runs each info through the existing TryOn so the usual per-item rules apply, and finishes with SyncFigure and the buy button update for the items the player doesn't own. I clear first rather than merging, so the result matches the other cat's outfit, not a mix. The test should tap a cat whose apron state differs from the figure's, and check that the shop comes back active with the figure matching that cat and no errors logged.